Direction handling in the level code uses bare numbers 0–3 in its switch statements, so readers have to remember that 0 means south, 1 west, 2 north and 3 east. The cases should read as named compass directions, so wall placement and neighbour lookups are self-explanatory and harder to get wrong.

Today the wall-container switch branches on the integer `from`. Case 0 picks "WallContainerSouth" and indexes by rectPos.x. Case 1 picks "WallContainerWest" and indexes by rectPos.y. Cases 2 and 3 pick North and East with mirrored indices taken from rectSize. The neighbour lookup elsewhere has the same encoding: 2 is y−1, 0 is y+1, 1 is x−1 and 3 is x+1. Nothing but convention ties these numbers to directions. I want each case labelled with the `LevelDirection` member it stands for, keeping the same numeric mapping so no behaviour changes.

I'm keeping this strictly to renaming the case labels, leaving the index maths untouched. `from` and `dir` probably have to be typed as `LevelDirection`, or the enum values must match 0–3 exactly, so I still need to check the enum's declaration and every call site that passes a raw int. A test should pin that each direction still selects the same container and index, including the −1 offsets on the North and East branches.